The collected-count label in the status panel breaks in two ways. If a collect happens while the label still shows the highlighted rich-text value from a butterfly catch, reading the current count throws and the update is lost. The count-up animation also never shows intermediate numbers; it only re-applies the white colour every frame and jumps to the final value at the end. On top of that, game completion fires again on every collect after the target is reached. The count should animate and survive leftover markup, and completion should be reported only once.

Both CollectItemAni and CollectButterfly call int.Parse on collectText.text. CollectButterfly's own animation leaves the label as "<size=45><color=#fbdb30>" plus the number plus closing tags, so any parse that runs before another write restores a plain integer throws. I will route both reads through one small private static helper that removes anything matching a tag pattern and then parses. The alternative is to keep the count in a field and never read it back from the label. But both methods already treat the label as the source of truth, and the old comments show the known failure is the markup. Stripping the tags fixes that with the least disruption. Empty or non-numeric text still throws, which is the same as today.

In the DOTween.To chain, the setter already stores the tweened value in oldCatchedCount, but OnUpdate calls collectText.DOColor(Color.white, 0f) rather than writing the number. So the label never counts up. I will have OnUpdate write oldCatchedCount.ToString(), and move the colour reset into OnComplete next to the final text and the scale-back. That way the colour is set once instead of every frame. Writing plain digits during the tween also means a parse started mid-animation sees clean text.

For completion, the old comment says alreadyFinish is only cleared in Init and that completion is reported on every collect. Setting alreadyFinish = true before calling butterflyGame.GameComplete() should stop repeats, probably because CheckFinish checks that flag. I still need to confirm CheckFinish reads it. Tests should cover: a collect right after CollectButterfly leaves markup in the label parses correctly; the label shows intermediate values and ends on endValue in white; and GameComplete fires exactly once when collecting past the target, again only after Init.